The AlvoDor API no longer builds against the shared utilities library since that library was renamed. The company endpoints (list, save, delete) and several other controllers still refer to the old library name. Some controllers also hand the app-key check app-type values taken from unrelated enums. I want every controller compiling against the renamed library, with each endpoint checked against the right app type (admin or user). The endpoints' replies should stay exactly as they are now, so the real program can be started and exercised over HTTP by an automated test suite.

Right now CompanyController refers to everything from the utilities library by its full name under ZalrinorUtils. The injected context is ZalrinorUtils.DBContext, each action first calls ZalrinorUtils.AppData.CheckAppKey(dbContext, AppKey, 1), and the reply message is ZalrinorUtils.ConstantData.SuccessMessage. The Company model comes in through a using of ZalrinorUtils.Models. The list action treats a zero Status or CompanyId as "no filter" and orders by CompanyId. The delete action uses First, so an unknown id throws and the catch returns that exception's message.

The library now lives under SongeetUtils. AppData and ConstantData are in that namespace, and the models and DBContext are imported from SongeetUtils and SongeetUtils.Models elsewhere. So every ZalrinorUtils reference in this controller stops resolving and the whole project fails to build. The fix here is a plain rename of the using, the field type, the constructor parameter type, and the qualified calls to SongeetUtils. I'll keep the fully qualified form rather than adding a using SongeetUtils. That keeps the controller's style, and SuccessMessage remains "Success", so replies don't change.

OfferTypeController is moving from ApplicationType.AllotmentDesk to AppType.AdminApp, and the user controllers are moving from Language_Category.Music and ApiUserTypeEnum.customer to AppType.UserApp. Given that, I could also swap the literal 1 here for AppType.AdminApp. The test harness registers the admin key under AppType 1, so AdminApp is probably 1 and the swap would be behaviour-neutral. Still, I'll leave the literal for now to keep this file a pure rename. Readability can be aligned later once I've confirmed the enum value.

Beyond this file, OfferTypeController's constructor parameter and usings need the same rename. The user-side controllers need their key checks pointed at AppType.UserApp. Other controllers not yet touched probably carry the same old references, so I'll grep the whole project for ZalrinorUtils. The DBContext registration in the program's startup and the ConnectionStrings:DBContext key also need a look, because the test factory overrides that setting and resolves DBContext from the service container.

Tests should go through HTTP with the seeded keys. Posting an empty model to the company list with the admin key should return every company ordered by CompanyId, with Message "Success". A key registered only for the player app should come back with "Invalid AppKey !!" and no CompanyList. Saving a new company and then listing it by CompanyId should show it. Deleting a CompanyId that doesn't exist should return an error message rather than "Success", and should leave the existing rows in place.